The AJAX handler fails when the income/expense account table is not yet cached in the session. A null reference exception is thrown instead of the data loading. The first request should build the table from the session's database connection and cache it, so later requests can reuse it.

When the session has no cached "TcSVIncomeExpenseAccountTableAJAX", the handler declares loADOGetDataTables as an AJAXEngine.GetDataTables set to Nothing. It then calls GetDataTable on it straight away. That always throws a NullReferenceException, so the cache is never filled and the later CType to DataTable never runs. The fix is to construct the object in the declaration, the way a working fetcher would be. I'll pass it the session's "cnGlobal" OleDbConnection and a database type chosen from gs_DataProvider: MSAccess when it reads "JET" ignoring case, otherwise SQL.

Building it inline keeps the existing session-caching pattern and changes nothing else. Edge cases: if "gs_DataProvider" is missing from the session, the ToString call in the arguments will fail, and a missing "cnGlobal" just passes Nothing to the constructor. I should probably check how other blocks in this handler get those values. A test should hit the handler with an empty session and confirm a DataTable of active income/expense accounts gets cached. A second call should then reuse that cached table.